The public `_OnDrag` method on the joystick controller has a parameter called `eventData`, but it receives a plain screen position, not a pointer event. The name misleads anyone calling or reading it. Rename the parameter so it says what it holds. The joystick's behaviour must not change.

Right now `OnDrag` passes `eventData.position` into `_OnDrag`, so inside `_OnDrag` the `Vector2 eventData` parameter is just the pointer's current position. The method subtracts `OldMousePosition` from it to get the frame's movement and adds that to `AuxiliaryObject.localPosition`. The result is clamped against `radius` around `OldJoystickPos`, and the method then stores the position back into `OldMousePosition`. Because the same name `eventData` is also used for the real `PointerEventData` in the handler methods, the code reads as if `_OnDrag` takes an event. Calling it with a raw vector looks wrong even though it is correct.

The fix is to rename the parameter to `pointerPosition` and update its two uses in the method body. I'm leaving the method name `_OnDrag` and its signature type alone, because other code may call this public method, probably by position argument. A pure rename keeps those callers compiling. Nothing else changes and no behaviour shifts, so an existing drag test, or a manual drag in play mode, should still move the knob the same way and stay inside the circle.